The main window's tests cover the recent list, help tab, window menu, settings dialog and the start form's browser pane. Nothing checks what happens after the start form returns OK and a check actually runs. A regression there, such as a local-files project that opens no result, a URL project that stops crawling links or writes no fault counts, or a batch that loses one of its projects, would go unnoticed. I want tests that run a real local project, a URL project and a batch end to end, and that fail cleanly instead of hanging if a run leaves a dialog open.

The test class for the main window keeps recent.txt and option.ini in a temporary XDG_CONFIG_HOME and restores the classOption fields it changes in Dispose. No test reaches the code that the menu handlers run once the start form closes with OK. In this class that step is the private evaluateAutoOrBatch(batchFlag, remoteFlag). So the local-files, URL and batch paths, along with their result tabs, result.xml and the recent-list update, have no coverage.

I could drive the menu items and answer the start form, but that form is modal and would need a lot of scripting. Calling evaluateAutoOrBatch through the existing Call reflection helper tests exactly the part that matters, with the two flags the handlers would pass. The check dialog that this method opens closes itself when the run ends. If a broken run leaves it open, the test would block forever. I'll wrap the call in a WinForms timer that fires after 30000 ms and closes every open form except the main window. The test then fails on its assertions and does not hang. It has to be a WinForms timer so that it ticks on the UI thread while the modal loop is pumping.

Setup order matters. FormMain's Load reads option.ini, so I'll build and Show the window first and only then point _defaultDirectory at a "work" folder in the temp config. Otherwise Load would probably overwrite the setting. Each project is a folder under the default directory holding a project.xml whose ASelectPage element carries Page and Remote attributes, and _projectName is set to match. A batch is an "_weekly" folder with a batchjob.xml that holds an AutoOption element and two BatchProject entries, and _batchName is set to "weekly".

The URL and batch cases need a site that works without a network. I'll run an HttpListener on 127.0.0.1 and get a free port by briefly starting a TcpListener on port 0. Another process could grab the port between the probe and the listener, but that window is small. A background thread serves index.html, which links to news.html, and news.html, which holds an image. Any other path gets a 404. The thread leaves its loop when GetContext throws after the listener closes. The listener is stored in a field so that Dispose can close it, which I'll add next to the existing cleanup. The class summary also needs updating to mention the check runs and the default directory.

The tests should pin down outcomes a user would see. For local files, a folder with a.html and b.html should open a result tab titled "local" whose root node has two children, and "local" should head lbRecentlyUsed. For the URL project, the crawl should follow the link, so the "site" tab also shows two pages. The Auto folder's result.xml should report "1" in ErrorNum's ch0 attribute, probably for the image in news.html that has no alternative text. For the batch, the selected tab should be "weekly", and its root node should be named "weekly" with children siteA and siteB in that order.

The tests read the selected tab of customTabControl2 and look up its treeViewPage. That relies on a finished run selecting its own result tab, which is itself worth asserting through the title check. I also still need to check whether _projectName and _batchName should be restored in Dispose along with the other saved fields, because these tests set both.